On the tender-document view with file tabs, resizing the window always reloads the construction quantity file, even when the other tab is open. The preview shows the wrong file and drops what the user was doing. Replaced PDF previews also seem to hold on to their browser and signing resources. Resizing should keep the selected tab's file, and old previews should be fully released.

The resize handler ends with a hard-coded loadFile(2), so whatever tab FilesTabs has selected, a resize swaps in file 2. It should pick by the tab. When FilesTabs.SelectedIndex is 1 it should load 3, otherwise 2. That mirrors what the tab switch presumably loads, and I still need to confirm that mapping. In the teardown branch, the old pdfPreview is removed from panel_pdfViewer and CleanupBrowserResources is called, but never Dispose. A control removed from its parent is not disposed by WinForms, so it leaks and probably keeps its qzApi. I'll add Dispose right after cleanup. The same fix goes in the sibling view. Separately, setControls calls con.Focus() on every child during a proportional resize. That steals focus and can fire focus handlers for no reason, so I'll drop it.

A test should switch to the bill tab and check that the replaced preview's qzApi is null. It should then resize the window and check that the bill file stays previewed and the prior preview was released.